The text view of the battle screen says nothing about the forgotten dungeon or the side-dungeon bosses. A player using it cannot tell the current or best floor, the resets, or the relic point and piece balances. Nor can they tell what a dungeon screen offers, whether sweep is locked, or what a clear or sweep gave them. The side-dungeon finds, the boss list with challenge counts, and side-boss wins are missing too. This content should be readable like the rest of the battle state, so these modes can be played and checked without looking at the screen.

The battle-state dump already reports the hero's equipment as up to five numbered lines through Show, alongside other battle state. Nothing reads user.forgottenDungeonInfo, the relic balances, or the dungeon and side-dungeon parts of battle._battleUI. So a whole mode is silent: its screen, its win and sweep result popups, the "found" popup, and the side-dungeon boss list and result.

I'm adding a fixed set of Show keys so each entry appears and clears on its own, the same way the equipment lines do. The summary line is always present. It holds the floors, resets, relic points and pieces, and the stage text from _stageInfoUI only when battle.state is BattleForgottenDungeon or BattleBifBoss. Every popup or screen line is null unless its object is active. I use activeSelf for most of them. The sweep result hangs under the dungeon screen, so I use activeInHierarchy there, because it could be active itself while its parent is hidden. The reset text can contain newlines, so I flatten them to spaces. Sweep drops are listed only for nodeDrop entries that are active, numbered from one, with the matching textDrop count. For side-dungeon bosses I show name and challenge count, and add "(none found)" when the challenge button is not interactable. The button is probably disabled exactly when that boss has not been found.

The engine setup has to provide what this reads. The sweep result's nodeDrop and textDrop each become a list of nine, and BifAriaUI.slaveList a list of three. The side-dungeon card goes into the challenge tab. Its own bifAriaUI is destroyed and pointed at the BattleUI's instance, so that opening the card drives the same screen that I read here. Otherwise the card would open a separate copy that this code never looks at.

A test should check a few things. The summary line reflects the dungeon and relic values, and the "fighting" suffix appears only in the two battle states. Each popup line appears when its object activates and goes away when it closes. The sweep line lists only the active drop rows, with the right indices. The boss list marks bosses that are not challengeable.